The averaging and percentage helpers in the test utilities cast both numerator and divisor to float. The doubled casts add noise during a broader readability cleanup of the test code. The arithmetic should read more simply while every returned value stays exactly the same.

The averaging helper divides `totalSumOfOccurrencies` by `totalNumberOfEntries`, optionally through `Mathf.RoundToInt`. The two `GetPercentage` overloads, one for int and one for long, divide occurrences by the total and multiply by 100. In every case both operands are cast to float. Only the cast on the left operand matters. Once the numerator is a float, C# promotes an int or long divisor to float implicitly, so the second cast is redundant. I keep the numerator cast and drop the divisor cast. Dropping both would fall back to integer division and truncate the result, for example 250/1000 would give 0 instead of 25%.

Behaviour should not change. Division is still float division, and a zero total behaves as it did before. A quick test should pin down that `GetPercentage(250, 1000)` still returns "25%", that the long overload matches, and that the rounded and unrounded averages are unchanged for non-integral results.